Several bot commands misbehave. A Discord user can register a Steam64 ID that another account already holds. Commands run by unregistered users (the save timer, load, reset and others) crash with a missing-file error instead of answering. Saving into slot 1 while slot 12 exists is treated as overwriting the same slot, so the duplicate-dino check is skipped. The UnlockedCharacters field is never rewritten. Slot listings fail on very large slot numbers. Admin removal fails when the registration folder is gone. An empty reply is still sent. All of these should work correctly.

Registration is the most serious problem. `userExists` starts as false, and the only source of truth the handler consults is the caller's own `Registrations/<userID>/discordSteamID.txt`. A second Discord user who types the same Steam64 ID has no such file, so nothing stops the ID from being registered twice. The handler also creates that user's directory before deciding anything. I want `userExists` to be true when any registration file anywhere under `Registrations/` has a line ending in "|" plus the Steam64 ID. The lines are probably in discordID|steam64 form. The check must guard against the root directory not existing yet. When the ID is taken, the per-user directory should not be created, and the branch that reports the conflict must be entered even though this user has no file. So the read there falls back to an empty array. I still need to confirm that the code after the loop emits the "Either your DiscordID or Steam64 ID has been registered." message from `userExists` and does not append to RegisteredSteamIDS.txt.

The same unguarded `File.ReadAllLines(discordIDCheck)` appears in several other commands. For an unregistered user it throws, and the exception text (which mentions discordSteamID.txt) ends up on the console instead of in a proper reply. Reading an empty array when the file is missing lets each command's existing `userExists` logic handle that user normally. I prefer this to wrapping the commands in try/catch. The admin removal path has the same kind of weakness: `Directory.Delete` on the registration folder throws if the folder is already gone, so it gets the same `Directory.Exists` guard the save directory already has.

The slot duplicate check compares file names with `fName.Contains(param)`. Saving to slot "1" matches an existing "12.json"-style file, so `sameSlotID` is set as if this were an overwrite of the same slot. That skips the "can not save the same exact dino into two slots" rejection. An exact equality comparison is the correct intent.

The save-file rewriting blocks have a dead branch. The first condition checks for Health, and the `else if` also checks `Contains("Health")`, so the UnlockedCharacters line is never replaced with the requested value. This happens in four places, two using `paramTwo` and two using `param`. Each should test for "UnlockedCharacters" and keep its own parameter.

Two smaller fixes. The slot listing orders files with `int.Parse`, which overflows on numeric slot names beyond int range. `long.Parse` widens that, though non-numeric names would still throw, which is probably worth a later look. The final `ReplyAsync(builder.ToString())` can fire with an empty builder, and sending an empty message likely fails, so I only reply when the builder has content.

Tests should pin down the following. A second user registering an already-held Steam64 ID gets the conflict message, gets no registration directory, and leaves RegisteredSteamIDS.txt unchanged. An unregistered user's save-timer command replies with a zero countdown. Load and reset by an unregistered user produce no discordSteamID.txt error on the console. Saving the same dino to slot 12 and then to slot 1 is rejected and creates no slot 1 file. After an admin removal, the freed Steam ID can be registered again. A test asserting the UnlockedCharacters rewrite would also be worthwhile.